Sound effects across the game are triggered with bare numeric clip indices such as 4, 14, 18 or 21. Nobody reading a call site can tell which sound it plays, the same index is repeated in many classes, and reordering or adding clips means hunting down every number by hand. I want every sound-effect call to name the sound it plays, with the names kept in one place in the music manager, so the code reads clearly and a clip change happens in one spot. The sounds heard in game must stay exactly the same.

Right now every sound effect goes through MusicManager.GetInstance().PlaySE with three arguments: a clip index, a second value that nearly every caller passes as 100, and a small third value of 1, 2 or 3. In GameEngine alone the index 4 plays on the row, column and cross magic hints, 21 plays whenever a cube is broken, 18 goes with awarding a corn during the time-bonus countdown, and 8 through 12 map to combo levels 2 through 6, with 13 shared by combos 7 to 20. None of that meaning is visible at the call site; I only know it from the code around each call.

The root problem is that the indices are positional references into MusicManager's clip set, and the knowledge of which number means which sound is spread over GameEngine, GameCube, the various buttons, GameClock and GameView. The same number shows up in many places, so a typo or a reorder of the clips would quietly play the wrong sound with nothing to catch it.

I'll give each clip a named constant on MusicManager and replace every literal with it: corns for 18, combo 2 to combo 7 for 8 to 13, break glass for 21, magic fire, yellow, light and clock for 5, 6, 4 and 7, and the clip at 14 as SE_CLIP_MGIC_ORIG, a name whose spelling and meaning are unclear but which I'll keep because 14 is used for both the explode path and the hint button. Outside GameEngine I also need gem land (20), use corns (19), chain out (16), stage complete (15) and warning (17). I prefer plain constants over an enum because PlaySE takes an int today, and switching its signature would touch more than this cleanup calls for. Wrapping each sound in its own helper method would hide the second and third arguments, which differ between call sites and should stay visible.

The main thing to get right is that each constant equals the index it replaces, otherwise a sound silently changes. I'll check each mapping against the clip order MusicManager loads, and keep the second and third arguments unchanged everywhere except one place. In CubeBuletScript the corn sound is passed FLY_FRAMES as its second argument instead of the 100 used everywhere else; that looks like a mistake, so I'll make it 100 there too, which is a deliberate small behaviour change on that one call. The same Start method assigns _targetY = 440 twice, and I'll drop the duplicate since it does nothing.

All the other files that call PlaySE with a literal need the same treatment so no bare index is left behind: HintButton, RefreshButton, GameCubeBackground, GameCube, GameView, GameClock, GameOverReplayButton, PauseNewGameButton, ChuiButton and TimeUpDialogOK. A project-wide search for PlaySE with a numeric first argument should come back empty once I'm done, and anything it still finds needs a look.

For testing, the useful check is that every constant holds its old value, ideally with a small assertion on each one so a future renumbering fails loudly. Beyond that I'll play through and listen to the combo sounds at levels 2 to 7 and above, each magic cube type, the hammer break, chain removal, the clock warning, stage completion and the time-bonus corn tally, and confirm the coin arrival sound from CubeBuletScript still plays at normal level now that it receives 100.